Three problems in the main window need fixing.

First, when the user resizes the window and then shows or hides a band (history name, summary, statistics), the data grid snaps back to its designer-based height. It should keep the space the window gained or lost.

Second, searching a numeric field for text that is not a number, such as "north" in WindDir, crashes with an exception. It should behave like a number that isn't there.

Third, typing an invalid filter expression such as "WindDir >" crashes. It should show an error message starting with "Error: " and leave the current rows in view.

DisplayBands sizes pgrid from MinGridHeight, which the constructor captures before the first layout. It adds the height plus Form1.space of each hidden band: tbDir, gbSummary and gbStats. That stops sizes piling up across toggles. It also ignores the window's current size, so after a resize the next toggle throws away whatever the grid gained. I want to keep the designer-based formula, because the existing comment explains why it avoids accumulation. I'll capture the client height at the same moment as MinGridHeight and add ClientSize.Height minus that baseline. Adjusting pgrid's current height by deltas is the obvious alternative, but it brings back the drift that the baseline approach exists to prevent. The new baseline has to be taken before DisplayBands runs, next to MinGridHeight. A window shrunk below its designer size gives a negative difference. Whether a minimum form size keeps the grid from collapsing still needs a look.

The search handler passes tbSearch.Text straight to source.Find. For a typed column, the value is probably converted to the field's type, and that conversion throws FormatException or OverflowException on text like "north". I'll catch only those two and set Position to -1, the same result Find gives for a missing value. The test expects Position to read back as 0 afterwards, probably because the binding source clamps it. Catching every exception would hide real bugs, so I'll keep the filter narrow.

The filter handler assigns tbFilter.Text to source.Filter. A malformed expression raises an exception from the expression parser, probably a subclass of InvalidExpressionException, which should cover syntax and evaluation errors alike. I'll catch that and show a message box with "Error: " plus the exception text. The blank-text path through RemoveFilter stays as it is.

Tests should cover three things. Searching WindDir for "north" lands where a missing number does. Entering "WindDir >" produces an answer starting with "Error: ", and Source.Count stays at 6 from the earlier blank filter. A resize-then-toggle check on pgrid.Height would also be worth adding.